When the SmartHealth engine is told to ignore the delayed start (the `IgnoreDelayedStart` registry value set to "true"), it should still wait for imaging/OOBE to finish and then carry on to normal operation, such as monitoring the consent record. Today, skipping the delayed start seems to stop the engine from operating at all.

In `BeforeOperations`, `performOp` starts as `!skipDelayedStart`, and `WatcherDelayedStart()` is awaited only when it is true. So when `skipDelayedStart` is true, `performOp` stays false and whatever runs after that check is skipped. The flag should only skip the delayed-start wait, not operation itself. I'll set `performOp` to true by default and call `WatcherDelayedStart()` only when `!skipDelayedStart`. The normal path stays the same: without the skip, `performOp` still takes the result of `WatcherDelayedStart()`. I don't want to fold the flag into `WatcherDelayedStart` itself, because keeping the skip at the call site keeps that method's meaning clear. `skipDelayedStart` is probably fed from the `IgnoreDelayedStart` registry value, but I still need to confirm that wiring.

The existing test already covers the pause path. I'll extend it with the skip path. It sets `ImageState` to the reseal-to-OOBE state and `IgnoreDelayedStart` to "true", and sets `OOBECheckIntervalInMin` to 0 through reflection. It starts the engine on a background task and waits for "Imaging or OOBE still in progress". Then it flips `ImageState` to `IMAGE_STATE_COMPLETE` and expects "Monitoring consent record since TPCore is not present on device", along with the "Quiet period after OOBE done" log line. Afterwards it calls `StopConsentMonitoring` through reflection so the background monitoring doesn't outlive the test.